The app has to build and run on the older .NET Framework, not only on modern .NET. The startup module still uses APIs that exist only on newer runtimes, so it won't compile there. Startup behaviour, including the per-install test mutex name, must stay the same.

Right now the Program module calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) before EnableVisualStyles. It also builds the test mutex suffix with Convert.ToHexString(SHA256.HashData(...)). None of those APIs exist on .NET Framework, so the module fails to compile on the older target. The same retargeting is happening elsewhere: Convert.ToHexString, Environment.ProcessId and the cancellation-token overloads of ReadAsStreamAsync are being replaced across the other services too.

For the hash I'll use SHA256.Create().ComputeHash, then BitConverter.ToString with the dashes stripped. That produces the same 64 uppercase hex characters, so Substring(0, 16) still gives the same first 8 bytes and the same mutex name for a given install identity. A test should check that. The SetHighDpiMode call has no drop-in replacement here, so I'm dropping it. DPI awareness probably needs to move to the app manifest or config, and I still need to check that. Dropping it also changes how the windows behave on high-DPI screens.